The configurator's digital I/O status view degrades over time and has two small bugs. Each time the input and output indicator panels are rebuilt, the old indicator labels and their fonts are never released, and a gradient brush is created on every label repaint and never freed, so the application's graphics resources keep growing. The status refresh can also index one module past the end of the module list. And when a user right-clicks an output to edit its label, the DCS option is shown as set whenever the output is currently on. Rebuilds should leave no resources behind, and the DCS option should show only the real DCS setting.

Rebuilding pnlStatusInputs and pnlStatusOutputs only calls Controls.Clear(), which detaches the child controls but does not dispose them. The old indicator labels keep their window handles, and probably their own Font instances, until the finalizer runs. Since the panels are rebuilt whenever the module list changes, this adds up. Before clearing, I'll dispose the children in a loop that always takes Controls[0], because disposing a control removes it from its parent's collection. Then I'll dispose the Font of each label still held in inputStatusIndicatorList and outputStatusIndicatorList. Disposing a label does not dispose its font. This is only correct if every indicator gets its own Font rather than a shared or inherited one, so I still need to check the label-creation code. The Controls.Clear() call that follows becomes redundant, but it does no harm. The gradient paint handler has the same kind of leak: it creates a new LinearGradientBrush on every paint, so I'll dispose it right after FillRectangle.

The output panel has a trap. lblOutputScheme and cmbOutputScheme are probably placed inside pnlStatusOutputs during the build. Disposing all of that panel's children would destroy them too. So before disposing anything, I'll move both of them back to pnlOutputScheme to keep them alive. The rest of the build probably moves them back into the output panel, which I should confirm.

The input refresh skips a module only when listDIOData.Count < indexModule. When indexModule equals Count, that check passes and listDIOData[indexModule] throws. This can happen if the indicator tags are out of date after the module count shrinks. Using <= closes that gap.

On right-click, dcsFlag currently ORs outputModuleToDCS with outputStatus. An output that is simply switched on therefore opens the dialog with DCS marked, and that can then be saved as if it were the real setting. The flag should come from outputModuleToDCS alone.

Tests should cover four things. The GDI and user handle counts should stay flat across repeated rebuilds. The scheme label and combo box should still be present and working after a rebuild. The refresh should not throw when a tag points at a module index equal to the count. And the dialog should open with DCS unchecked for an output that is on but not mapped to DCS.